The two private helpers that build the MySQL parameters for the accounting voucher header are named Get_Values_1 and Get_Values_2. The names give no hint of which one serves the insert of an accsanad row and which serves the update, so readers have to open each one to find out. They should carry names that say what they build and where they are used, with behaviour left exactly as it is.

Get_Values_1 feeds the insert. Its ExecuteScalar result is converted to ShID, and a comment there explains that Insert_Details later writes that ShID into every detail row. Get_Values_2 feeds the update statement that CurrencyCompat.BuildUpdateSql produces for accsanad with "ShID = @ShID". That update runs through RunSql, and then Delete_Details and Insert_Details follow. Both helpers start by calling PushAppliedExchangeRateToSession. The numeric suffixes hide the only difference that matters, which is insert versus update. I'm renaming them BuildSanadHeaderInsertParameters and BuildSanadHeaderUpdateParameters so each call site reads correctly on its own.

This is a pure rename with no change to bodies, SQL text, the transaction or parameter order. I'm renaming rather than merging the two into one method with a flag, because the parameter sets probably differ (the update needs @ShID) and merging would risk changing behaviour. Both methods are private and each has one call site in this file, so nothing outside needs to change, though a quick search for reflection or string references to the old names is worthwhile. Existing tests that save new and edited vouchers should still pass unchanged.